The backup tree node classes each use their own names for the same ideas: the selection handler, the method that loads children, the right-hand list control, the cached list rows, the owning form, the "loading" flag and the call that starts a background load. The folder node, the VMware host and vCenter nodes and the history root all differ. This makes the shared tree behaviour hard to follow and easy to get wrong when adding a node type. Every node, including the backup folder node, should use one common vocabulary from the shared base, with no change in behaviour.

The folder node currently overrides OnTreeNodeSelected and GetTreeNodes. It keeps its rows in m_backupNodes, reaches the list through m_filesVersionedControl and the menus through m_mainForm, reads m_inProgress for the refresh item, and calls Reload when it has to load. On selection it clears the versions list. It reuses the cached rows only when the plans provider cache is valid, the rows exist and the plan count matches the row count. Otherwise it shows a single placeholder and starts a load. In both cases it then fills the versions list. Loading optionally refreshes the provider, builds one DirectoryVersionItem per plan and returns no tree children. The VMware nodes do the same jobs under other names, such as OnAfterSelect, LoadChildNodes, RightPanel, VirtualListNodes, MainView, IsBusy and BackToParentNode. That last name does not describe what it does, which is start a load.

The base is being settled on one set of members: HandleSelect, FetchNodes, UpdateRefreshMenu, listView, cachedElements, versionControl, IsLoading and BeginLoading. This node has to move over to them. I could add thin aliases in the base so the old names keep working. That would keep two vocabularies alive, and it is the split that causes the confusion in the first place. A straight rename across every subclass is cleaner. Here it is mechanical. The reuse condition, the placeholder path, the FillVersionsList call, the state image rule (1 only when this node's index is 1, otherwise 0) and the empty TreeNode array all stay the same. I also keep the comment that explains where the plans live accurate under the new field name.

One edge I need to watch is the cast. This node casts listView to FilesBackupControl before using versionsListView and virtualListView. The VMware nodes use listView directly for Elements and VirtualListViewManager. So I need to check that listView's declared type in the base still allows that cast to compile and succeed for the folder node. UpdateRefreshMenu keeps its null guard on versionControl and still returns false when it is absent. The refresh item stays visible but is disabled while IsLoading is true. The other subclasses and any callers of the old names, such as code that wires up selection or sets the main form, probably need the same rename, so I will search the whole project for the old identifiers.

Tests should show that behaviour is unchanged. Selecting with a valid cache and a matching count should reuse the cached rows and not start a load. A count mismatch or an invalid cache should show exactly one placeholder and start a load. FetchNodes should return an empty array and fill one row per plan with the correct state image. The refresh menu should be disabled during a load and enabled after it.